The navigation controller's method, its local array and its doc comment spell "navis" as "nvis". That typo makes the code harder to read and search. As part of the wider spelling cleanup, the names should read correctly while the endpoint behaves exactly as before.

The action behind the api/Navi route does the following today:
- It reads the navigation rows for a store_id.
- It fills a Navitem array named nvis with id, name and pic_name.
- It wraps that array in a Navi with StoreId and Navis, and returns the serialized JSON.

The logic is fine. Only the method name GetNvis, the local nvis and the returns comment are misspelled. This fits the same cleanup as the other typos being fixed: stoerBannre, toekn, wxSessionKetOpenId, VaildateUserInfo and GetUserAddDefult.

I'll rename the method to GetNavis, the local to navis, and fix the comment. I'll leave the Route attribute, the HttpGet verb and the Navis property name alone. The URL and the JSON shape clients depend on then stay the same.

The method is public, so I still need to search the project for any direct C# call to GetNvis, for example in tests or helper code. Routing is attribute-based here, so the method name probably isn't part of the URL, but that is worth confirming too. A test should pin down that GET api/Navi with a storeid still returns the same StoreId and Navis payload as before.